When the server refuses a hub call, such as an invalid document status transition, the client must receive the server's own explanatory message. It must not get a generic error. Today the sync tests don't check this. Extend the hub test so that a refused status change surfaces the server's reason, and tighten the pallet check so it proves the shared allocation really points at one pallet.

The existing hub test saves a document whose lines share a new pallet, reloads it with its lines and allocations, and checks the quantities. It also checks that the distinct DestinationHandlingUnitId values collapse to a single entry. That last check passes even if that single value is null. Allocations that never got a pallet would look the same as allocations sharing one. I'll wrap the single-element result in Assert.NotNull so the test really proves one saved pallet is referenced.

The other gap is refused calls. I'll extend this test rather than add a new one, because it already has a running server, a hub client and a saved document. I move the document to "finished" with Document_SetDocumentStatusAsync, then try "canceled". That transition should be rejected, and the call should throw a HubException whose message contains the server's Portuguese text, "O documento não pode passar ao estado 'canceled' a partir do estado atual". I'll use Contains, not equality, so any prefix SignalR adds doesn't matter. This probably depends on the hub sending detailed errors, or on the server throwing HubException itself; that still needs a look. The test name should change to describe both behaviours, and the file needs the Microsoft.AspNetCore.SignalR using.